When a bomb is initialised with no source unit, it falls back to a hard-coded side number 2, which is meant to be the hostile side. Make that fallback use the shared named value for the hostile side so it can't drift from the definition. Also give the damage loop's variable a readable name.

Right now `init` sets `sourceSideId` to `srcUnit.SideId` when a source attacker exists, and otherwise to the literal 2. The comment next to it says side 2 is used when there is no source unit. The number is a magic value, and the hostile side is presumably defined elsewhere. If that definition ever changes, bombs with no owner would silently end up on the wrong side. I'll use `Unit.HOSTILE_SIDEID`, which probably exists on `Unit` with the value 2. I still need to confirm that before relying on the behaviour staying identical. The null check itself stays as it is. The comment still says "Side 2" and may be worth rewording so it refers to the hostile side.

Separately, in the `DAMAGE_MULTIPLE` case, the loop variable `i` is misleading for an `IAttacked` object. I'll rename it to `target`. The loop still calls `damageTarget` for each result of `searchAllTargetInArea`, so that is purely a naming change. A test should check that a bomb initialised with a null source gets the hostile side id, and one with a source inherits its side.